The health check service can only be reached over net.tcp, on the shared endpoint from Constant.HEALTH_CHECK_END_POINT, with port sharing turned on. Load balancers and monitoring tools generally can't speak net.tcp. They need to send a plain HTTP GET and read the status code. The health check should answer ordinary HTTP requests on the dedicated health check port that the installer configures and reserves, so external probes can tell whether the service is alive without a WCF client.

Right now InternalStart builds a NetTcpBinding with security off, 5-second open and close timeouts, port sharing enabled, and send, receive and message-size limits from Constant. It hosts HealthCheck under IHealthCheck at Constant.HEALTH_CHECK_END_POINT. Only WCF clients can call that endpoint. An HTTP monitor pointed at it gets nothing useful, which is the gap I need to close.

I'll switch to a WebHttpBinding with WebHttpSecurityMode.None and add a WebHttpBehavior to the endpoint, so the contract is served REST-style over plain HTTP. I'll keep the timeouts and MaxReceivedMessageSize as they are. PortSharingEnabled goes, because it only applies to net.tcp. For the address, I'd rather not add a second constant. Instead I'll take Constant.HEALTH_CHECK_END_POINT through a UriBuilder, force the scheme to http, and replace the port with AlroraHealthCheckPort from the InstallConfiguration that Initializer.GetInstance returns. That keeps the path in one place, and the port follows whatever the installer reserved. The installer is expected to have reserved http://+:<port>/AlroraV14, and if the host or path in the constant doesn't match that reservation, opening the host will probably fail with an access error. I still need to check that.

There are other changes to make. IHealthCheck probably needs a WebGet attribute on its operation so a bare GET dispatches to it, and HealthCheck should set the status code. InstallConfiguration has to expose AlroraHealthCheckPort, and the installer must create the URL ACL. Any client that still calls the old net.tcp address has to move over. A test should start the service, issue an HTTP GET against the configured port, and check for a success status. It should also confirm that a non-default port from the configuration is honoured.